Singleton access across the project is written in the long form `SingletonBehaviour<DialogBox>.instance` and `SingletonBehaviour<DonateController>.instance`. This is noisy and hard to read. Callers should use the plain `DialogBox.instance` form instead. Behaviour must not change.

In TwitterFunctions, the not-logged-in branch shows a "Logging into twitter" dialog and then swaps in new loginSuccess and loginFail handlers. Both handlers hide the dialog. Success then starts WaitAndPostTweet, and failure calls fail(message). SumbitDonateTweet sends "TweetDonation" to the donate controller. All of these reach their singleton through `SingletonBehaviour<T>.instance`. The long form is probably left over from an earlier style. Since DialogBox and DonateController probably derive from SingletonBehaviour of themselves, as GameController does, the inherited static `instance` can be reached through the derived class name and resolves to the same member.

I am only rewriting the access expression, not the logic. So the handler replacement, the Hide calls and the SendMessage target all stay exactly as they are. The same rewrite has to run through every caller, including GameController, LevelSelect, PlayDonateFunctions and TruckBoss. It also covers `hasInstance`, which is used the same way. I still need to confirm that each class involved really inherits SingletonBehaviour<itself>. If one doesn't, `X.instance` won't compile or will resolve to something else. A clean build is the main check. A quick run of the login-failure path should confirm the dialog still hides.